The entry screen's grid row commands do not work reliably when the suite runs under Mono. After focusing a grid cell from code, SF5 (insert a row at the current row) and SF6 (delete the current row after confirmation) can act on the wrong row, or do nothing. That happens when a cell was still in edit mode, or when Mono reports no current cell. These commands and the rest of the entry screen's behaviour need test coverage: F8 Excel import of lines, read-only ".R" permission, and the "f12-nv"/"f12-save" settings for the F1 and F12 buttons. They should behave the same on every runtime.

Today setListFieldFocus only assigns CurrentCell to the cell at the given row and column. Then it records the event row with setEventRowNo. insertRow reads CurrentCell and falls back to row 0 when it is null. deleteSelectedRow returns false when CurrentCell is null and otherwise takes CurrentCell.RowIndex. So both commands trust that the CurrentCell assignment took effect and that CurrentCell is a faithful reflection of the grid's position.

I think the cause is in the grid itself. When the grid is still editing a cell, moving to another cell can fail, and Mono in particular does not leave a cell that is in edit mode. The assignment is then silently ignored and the old cell stays current. Under that runtime CurrentCell may also come back null while the grid still has a row position. SF5 then inserts at row 0, and SF6 refuses to delete.

My fix in setListFieldFocus is to call EndEdit first, then set CurrentCell. After that I compare CurrentCellAddress against the target column and row. If they differ, I clear the current cell with resetCurrentCell and set it again. That helper probably already exists in this class, but I still need to check what it does. insertRow and deleteSelectedRow will read CurrentCellAddress.Y, not CurrentCell. For insertRow I clamp it with Math.Max to 0, so "no current cell" still inserts at the top. For deleteSelectedRow I keep returning false when Y is negative. I prefer reading CurrentCellAddress everywhere over adding more null checks on CurrentCell. It is an integer pair that reports -1 when nothing is current, so it avoids the null path that seems to differ between runtimes. The IsNewRow guard on delete stays as it is.

The test should pin these down. Start in update mode on item A01. Focus row 1 "part" and press SF05; the parts should read "stem,,seed". Focus row 1 again and press SF06. Only the confirmation "削除します。よろしいですか？" should appear, and after OK the parts should read "stem,seed". Next, build an xlsx with a header row and three lines and feed it to the F8 file dialog. The grid should become "leaf,core,peel", and the stored qty for A01 should be 3.

Then I cover the other settings. Set a "T7Entry.R" kino permission. btnF01 should be disabled, and in update mode btnF01 and btnSF10 should both stay disabled; afterwards I clear the permission. With code 99 set to "f12-nv" and "f12-save", btnF01 should be hidden and btnF12 should read "F12:登録実行". Pressing it should save E01 and leave the form open. With "f12-save" turned off, btnF12 should be hidden and btnF01 visible again.